A transfer record loaded for a matricula cannot be deleted, because the loaded record does not expose its own primary key. Callers need that key from the loaded transfer so they can delete exactly the transfer they just read.

Today MatriculaTransferida exposes Fk_Matricula, NomeEscola, CodigoEscola and similar fields. Its Columns class names only FK_Matricula. There is no accessor for the row's own PK_MatriculaTransferida. So after MatriculaService.CarregaTransicao returns a transfer, nothing identifies the row. ApagaTransferencia, which probably deletes by primary key, has no value to receive. I could have the service delete by matricula instead, but that ties the delete to the foreign key and could remove more than the one record that was read. I add a Pk_MatriculaTransferida property backed by GetColumnValue/SetColumnValue on "PK_MatriculaTransferida", and a matching constant in Columns, following the pattern of the existing columns.

The J46 test should insert a matricula and one transfer for it, then load it through CarregaTransicao and pass the loaded key to ApagaTransferencia. After that, a second load should return an object with IsNew true. ApagaTransferencia itself still needs a look to confirm it deletes by this key.